Enemy movement keeps reactive subscriptions alive after the enemy is gone. The target-position tracker, the state stream and the speed stream are never released, so they keep polling and pushing values. Everything the enemy sets up should end along with that enemy.

In EnemyMove, three reactive properties are built with ToReactiveProperty and are never tied to any lifetime. The first is targetPos, from ObserveEveryValueChanged on the target transform. The second is stateStream, from the distance stream with TakeWhile on hp. The third is speedVectorStream, from the switched tick stream. Only the final Subscribe that calls SetVelocity is added to controller.disposables and to controller. Each ReactiveProperty holds its own subscription to its source. So even after that subscriber goes away, the properties themselves keep running. ObserveEveryValueChanged in particular keeps polling every frame. TakeWhile only ends stateStream once hp reaches zero, and it does not cover an enemy removed some other way.

My fix is to add each of the three properties to controller.disposables, the same bag the velocity subscription already uses. Their teardown then follows whatever clears that bag. I am not adding a new bag, and tying them to the GameObject alone would bypass the controller's cleanup. Other places in the project have the same kind of leak, such as LevelModel.Init, GuideUI's timer and the rented CoverScrollObj, and they get similar fixes. A test should dispose controller.disposables and then check that targetPos and speedVectorStream stop updating.